When frmComponenteAnexe opens in the mode that returns values (_returnValori), it should show only the tab it was opened on. Under Mono it does not. The wrong pages stay or the page ends up not selected. The form should behave the same as on Windows.

Today, when _returnValori is set, the code keeps TabSelectat in tab. It then loops with For Each straight over TabControl1.TabPages and removes every page that is not tab. That works on .NET. On Mono the collection is enumerated live while pages are removed from it, so the loop skips pages. On top of that, Mono's tab control loses its selection while pages are removed, so even the kept page may not be the selected one.

I'll loop over a snapshot of the pages made with Cast(Of TabPage).ToList(). The loop variable stays typed as TabPageFilled. After the loop I set TabControl1.SelectedTab back to tab. A backward index loop would also work, but the snapshot keeps the code closest to what is there now. A test should open the form with _returnValori on each starting tab and check that exactly one page remains and that it is selected. The add-button logic that follows probably depends on that selection.